Enemies and bosses go wrong once the game's root object is not at the world origin. If the whole scene is moved to the right, the patrolling mushroom in level 2-9 no longer turns after its set walk distance. The bear in 7-201 and the witch in 7-202 show up in the wrong place. The witch also fails to come at the hero and strike him. Enemies should behave the same wherever the root stands: same patrol span, same spawn points relative to the level, and the witch still able to hit the hero.

The code mixes two kinds of coordinates. `EnemyObject.initPosition` holds a position in the level's local space. In `EnemyPhysicsController`, however, the turn check compares `initPosition.x` against `transform.position.x`, which is the world position. With the root at the origin the two agree, so the mix does not show. Shift the root by 1000 and the difference between them is already about 1000 at the start. The patrol condition against `MoveLength` then fires immediately or at the wrong point. Bear and witch have the opposite problem. `BearObject` and `WitchObject` hand `initPosition` straight to `bearSkill.Init` and `witchSkill.Init`. I expect those skills place or move the boss in world space, so the boss lands near the origin instead of at its spot in the level. There is also a helper that returns the hero's position from `Hero.Obj.transform.localPosition` and feeds `Offset(Vector3 target, float speed)`. That is probably what the witch chases, so she heads for the hero's local coordinates and never reaches him.

The fix is to make each comparison use one space. The patrol check stays entirely local: `initPosition.x` against `transform.localPosition.x`. That is simpler than converting `initPosition` to world space on every frame. The skills receive `Root_.TransformPoint(initPosition)`, so they get the world point they evidently expect, and the skill code itself stays untouched. The hero-position helper returns `transform.position`, so it agrees with whatever world position it is compared to in `Offset`.

Other consumers of `initPosition`, and other skill `Init` calls on other enemies, still need a look for the same local-versus-world mix. The change assumes the root is translated only; `TransformPoint` also handles rotation and scale, which is fine. I should also check that the hero's parent is the same root, so that world position is the right thing to return.

The test boots the game and moves `GameRoot` to x 1000 before loading each level, reusing one setup helper for all three levels. In 2-9, the mushroom with id 2 should turn (its scale x goes negative) at around world x 1240 to 1300, after walking its 100 from 1150. In 7-201, the bear should stand at x 1900 once the hero has walked right and triggered it. In 7-202, the witch should appear between 1900 and 1950 and cause an `EN_KILL_HERO` within the timeout. Each level must be left in a `finally` block, and the listener removed, so that later tests are not polluted.